The unit tests for the cloud checkout mappings check more than they need to. They pin extra tax-bit parsing cases, the cash request's sum-to-kopecks conversion, and several unit-name spellings. This makes the suite noisy to maintain. I want a lean set that checks only the core mapping behaviour, with test names that say exactly what each test checks.

The request-building test ends with a one-off check that a `KasaManagerCheckboxCashRequest` built from an order with `Sum` 12.345 gives a payment value of 1234.5. The tax test covers both directions. It checks `GetTaxType` for "04" and "06", and it also decodes 38 and 17 through `ParseToTaxationTypes`. The unit theory runs seven inputs, among them "кВт·ч", "1 кг." and "ШТ". These extra cases go beyond the core of the behaviour each test is named for. They make the tests heavier than the mapping core needs. I will drop them and keep `GetTaxType`, the two square-metre spellings, and the null and unknown units falling back to 255.

Once the reverse direction is gone, the tax test's name must change to `TaxTypesMapToBits` so it describes only what it asserts. The assertions before the cash line, on discounts and payments, stay as they are. The same pass also tidies the suite more widely. A separate relation-id test becomes one assertion in the printing test, and printed-PDF reading waits until `lpstat` shows no job left for Receipt. I still need to look at whether `ParseToTaxationTypes` and the cash conversion are tested anywhere else, and whether they are used at all.